Every UI test class in the suite sets up the same logged-in user by hand. Each one declares its own copy of Ann's server JSON. Each one writes the saved login file and stitches the login click sequence in front of its own commands. The settings, friend and animation tests all carry this copy. When the login steps or the test user change, every class has to be edited in step, and the copies can drift apart. I want the login-then-act setup to live in one place the tests share, so each test only states what it does after logging in.

Right now SettingsTests keeps a private `user` JSON constant for Ann (id 5). Its `Run` helper creates `app.DataPath`, writes `userInfo.txt` with "5,Ann,pw,,,d,a@x", and builds a command array by hand. That array holds the four fixed steps ("frames 3", "click LoginPanel/btn3", "wait OnGetSetCountViewSucc", "click MainPanel/optionBtn") followed by the caller's commands, and is passed to `app.Run("AppMain", ...)`. FriendTests and AnimationTests do almost the same thing. The button they open after login differs, FriendTests also waits for its friend list after opening it, and FriendTests also keeps its own `Last` helper. The duplication is the whole problem. There is no behavioural bug in the settings tests themselves.

I'll move the shared part onto the `App` test harness. That means a public `User` constant, a `LogIn` method that writes the saved login and runs the three login steps before the given commands, a small `Then` helper that concatenates two command arrays, and `Last`. A shared base class for the test classes would also work. But each class already holds an `App` inside a `using` block, so putting the helpers on `App` keeps the tests' shape and avoids inheritance. In SettingsTests, `Run` becomes one line: it logs in with "click MainPanel/optionBtn" prepended to the test's commands. The four tests construct `new App(App.User)` instead of the local constant. The resulting command sequence is identical to what was built by hand, so the assertions should not need to move.

One difference needs a look. `LogIn` also writes a face image, `face_3.jpg`, under the server's uploads folder, and the settings tests never had that file before. It belongs to skin id 3. The settings tests use the plain user with no skins, so the extra file probably goes unused. Still, the cache-clearing and logout tests inspect files, so I should check that they only look under `DataPath` and are not affected by something new under `ServerData`. AnimationTests moves to the shared skinned user. Its skin version changes, so its cache folder expectations shift from "1_3_2" to "1_3_1". That update belongs with this change.

For testing, the existing four settings tests are the check. Nickname change, phone binding, cache clearing, and logout should all pass unchanged through the shared login path. In particular, logout must still delete `userInfo.txt`, which `LogIn` now writes.